The founding-customer dialog's OK handler uses meaningless local names: value1 for the typed ID, value2 for the typed name, and i for the parsed number. This makes the SQL calls hard to check. For example, it is not obvious whether the "3" and "4" stored-procedure calls get the ID and name in the right order. The names should say what they hold, and the behaviour should not change.

Right now btnOk_Click reads txtFoundingCustomerID.Text into value1 and txtFoundingCustomerName.Text into value2. It parses value1 as a double into i, and rejects the input and refocuses the ID box when the text is empty, does not parse, or parses to zero. After that it passes value1 and value2 into Pub.GetSQL for DBCode.SPFoundingCustomer: "2" with the ID alone, "3" with ID then name, and "4" with name then ID. The generic names hide that order, and the order is exactly what a reader needs to confirm. I am renaming them to id, name and idValue, which fits the cashier form, where the handler already uses id and name.

This is a rename only. The validation condition stays the same, zero is still rejected, and the argument order for each operation code stays the same. I am not changing the ordering itself, because that depends on the stored procedure's parameter list, which I would have to check separately. I will give the similar handlers in the department and cashier code the same naming cleanup. A test only needs to confirm that an empty, non-numeric or zero ID is still rejected, and that a valid add or edit still sends the same SQL as before.